In MainWindow, the integer fields that record whether the user touched a control have names that don't say what they are for. `sliderVal` means "the video memory slider was moved", `avm` means "the available memory box was edited", and `detailSlider` reads as if it were the slider itself rather than a flag. Anyone reading the code that builds the command line has to search for the handlers to learn what each one means. I want these fields named clearly and consistently, with no change in behaviour.

Right now MainWindow holds three int fields used as "was changed" markers. The vidMem slider handler sets `sliderVal` to 1 after it formats vidMemBox. `availableMem_TextChanged` sets `avm` to 1. The detailQuality handler sets `detailSlider` to 1. The method that collects `checkedValues` tests each field for equality with 1 to decide whether to emit the matching argument, for example "-percentvidmem " plus availableMem.Text. The names are the whole problem. `sliderVal` doesn't say which slider. `avm` is an abbreviation. `detailSlider` could be confused with the detailQuality control.

I'll rename them to `nVidMemSlider`, `nAvailableMem` and `nDetailSlider`. The `n` prefix is already used for integer fields in this class, such as `nrefresh`, and some string fields use `s`, as in `sResolutionHeight`. Following that pattern fits the file better than inventing a new one. I thought about turning them into bools, since they only ever hold 0 or 1. That would change types and comparisons, though, and I want this to stay a pure rename. Each field has exactly one write, in its handler, and one read, in the argument-building code. Every reference has to be updated together, or the build breaks.

Nothing about the checks changes. They still compare with 1, and the handlers still assign 1, so the arguments produced are identical. The fields are private, but I still need to search the rest of the class for any other reference. There are no new edge cases. A test should confirm that moving the video memory slider, editing available memory, or moving the detail slider still adds the same arguments as before, and that leaving them untouched adds none.